Conditions and triggers that compare a value can only test strictly greater than, strictly less than, equal, not equal, or in range. There is no way to say "at least" or "at most". Authors have to fake it with an offset threshold or with two conditions, and that is awkward and fragile for floats. Every comparison-based condition, including the per-axis vector checks, should also support greater-than-or-equal and less-than-or-equal. These should behave consistently with the existing strict variants.

This condition compares a vector difference axis by axis. For each of x, y and z it switches on the comparison type and returns early when the axis fails. GreaterThan bails when the difference is at or below zero. LessThan bails when it is at or above zero. InRange and NotEqual have their own rules. Once the ComparisonType enum gains the two inclusive members, this switch has no case for them. That is a gap rather than a crash here, but the axis check would silently pass, which is wrong.

The fix mirrors the strict cases with the boundary flipped. GreaterThanOrEqualTo rejects only a strictly negative difference, and LessThanOrEqualTo rejects only a strictly positive one. So a difference of exactly zero passes both. I slot each new case next to its strict sibling in all three axis blocks so the structure stays parallel. I do not fold the axes into a helper. The existing code repeats the switch per axis, and keeping that shape makes the change easy to check against its neighbours. InRange and NotEqual stay untouched.

The same pair of cases has to land in every other switch over ComparisonType: the float and int count conditions, the scalar, slider, particle, string-length, int and double comparisons, and the input axis trigger. Each must use the matching `>=`/`<=` semantics for its own value type. A test should pin the boundary: values at the threshold fire for both inclusive types, values just past it fire for only one. The axis-trigger sequence 0.5, 1, 0, −0.5, 2 against ≥1 and ≤0 should fire high, low, low, high.